In the party selection grid, moving the selection up or down by keyboard crashes the form when the grid has no rows, for example after a search filter matches no party. The index-clamping code wraps the row index, then immediately reads the "Name" and "fn_sysid" cells of that row, which does not exist. The form should tolerate an empty party list: navigating should do nothing harmful, the party name and selected id should stay as they are, and the typed search buffer should still be cleared as it is today.

Both navigation branches adjust SelRowIndex first. One wraps it to 0, the other to DgvParty.Rows.Count - 1. After that, each branch selects the "Name" cell of that row, makes it the CurrentCell, copies its value into txtPartyName, and parses the "fn_sysid" cell into Fn_sysid when that cell is not an empty string. Finally it resets GlobStr. When the grid is empty, SelRowIndex becomes 0 or -1. Rows[SelRowIndex] then throws an out-of-range exception before GlobStr is ever reset. The clamping assumes there is at least one row, and nothing checks that.

The smallest sound fix is to wrap the row-touching block in each branch in a check that DgvParty.Rows.Count is greater than 0. GlobStr = "" stays outside that check, so the buffer is still cleared on an empty grid. I considered returning early from the whole handler instead. That would skip the GlobStr reset and any code after these branches, so a local guard keeps the current behaviour for non-empty grids and only removes the crash. Fixing the clamping arithmetic alone would not help, because no index is valid in an empty grid. Because of the guard, txtPartyName and Fn_sysid keep their previous values when the list is empty, and that seems acceptable. I am leaving the existing unguarded Value.ToString() calls alone; a null cell value would still throw, but that is outside this change. Other handlers that index DgvParty.Rows with SelRowIndex probably have the same exposure and need a look, though this change covers only these two branches.

A test should filter the grid to zero rows, then press the up and down navigation keys. It should confirm there is no exception, that GlobStr is empty afterwards, and that txtPartyName and Fn_sysid are unchanged. It should also confirm that with one or more rows, wrapping at the top and bottom still selects the expected row and fills both fields.